The app's translation keys and setting identifiers follow no single naming scheme. Some are upper-case with underscores, some snake_case, some PascalCase, and several say the same thing under different names, such as two separate error keys. The keys should follow one consistent PascalCase vocabulary across Core and Droid. Each screen should still show the same menu entries and behave the same.

In the settings view model, the menu-item handler switches on `Setting.Market`, `Setting.Info` and `Setting.ContactUs`. `Market` calls `helperService.ShowMarket()`. `Info` shows a popup with the app name and `helperService.VersionName`. `ContactUs` opens a support mail. The lazily built `_settings` list pairs `LanguageKey.Info` and `LanguageKey.ContactUs` with those enum values. Because the language keys and settings are being renamed across the project, this file has to follow. I'll rename to `RateApp`, `About` and `Contact`, and use the matching `LanguageKey.About` and `LanguageKey.Contact` entries. The case that navigates to `BrowserViewModel` stays as it is, and so does the `PrivacyPolicy` entry. The behaviour in each branch stays unchanged. I'm only renaming, not remapping, because mismatched mappings here would quietly send a tap to the wrong action.

The `Setting` and `LanguageKey` enum definitions have to be renamed to match. So do the translation resources behind `GetTranslation`, which probably look entries up by key name. A missed resource would show a blank or raw key rather than fail to compile. A test should check that each settings entry still resolves to non-empty text. It should also check that tapping `RateApp`, `About` and `Contact` still reaches the market, the version popup and the mail composer.